The RIO tests check the configuration wizard only by opening its form directly and confirming that the offline path reaches the edition page and sets IEDVersion to "1.8". Nothing checks what a user actually gets after finishing the wizard for a newly created RIO600 IED. Modules and functions could fail to appear and no test would notice. I want a test that creates an IED the way the host does, goes through the wizard offline with an order code and application types, and finishes it. It should then confirm that the hardware modules land in the expected slots and that the expected functions exist.

The current wizard test builds an IED with NewIed, sets SclVersion on the grandparent, and constructs ConfigurationWizardRIO inside a PCMConfigurationWizard frame by hand. It picks offline, sets every application-type cell to "2", steps forward, and asserts only on SelectedIndex and IEDVersion. It never presses Finish, so the generation step that runs for a new IED is never reached. A regression in module or function creation would pass this test unchanged.

To cover that step, the wizard has to start the way the host starts it. That means calling the structure hooks, casting ied.PCMObjectType to IPCMStructureHooks and invoking ObjectCreate with HookPhase.PRE and then POST on the IED under its parent. I could keep building the frame myself, but that skips whatever the creation hooks do around the wizard, and that part is what I want to pin down. The wizard probably comes up from inside the hook call, so I can't drive it inline. ObjectTypeRIOTests already has WhenShown, which acts once on the first form of a given type from the test thread's message loop. It is private there, so it must become internal for this class to use it.

The hierarchy in NewIed also needs to match what generation probably expects. The IED should sit under a BAY, under a System node, under the project, instead of a Bay directly under the project. SclVersion then moves up one more parent. The bay gets DataModelVersion "BayObjBased", and the IED gets RevisionRIO "G" and ConPackRevision "1.8". Finishing also needs types to generate from, so I register a RIO600 housing type in the ConfigurationDataServer type system. For each LD0 logical node in the order code (SCMC, SCMCV, RTD and DIM variants) I add a hardware module type whose VariantName is the node name without the "LD0." prefix and the trailing digit. I also add a matching function type with a creation rule that has one PIDFnInstance. I take the CdsIED from cds.GetIED(ied) before the run so I can inspect its housing and applications afterwards.

Inside the WhenShown callback I choose OfflineRadioButton and click Next twice. Then I set the application types, click Next twice more, record the page index, and click FinishButton. After the hooks return, I pump Application.DoEvents every 20 ms. The loop stops once finishPage has been recorded and no PCMConfigurationWizard is left in Application.OpenForms, or after 60 seconds at most. Without that limit a wizard that never appears or never closes would hang the run. finishPage starts at -1, so if the wizard never shows, the finish-page assertion fails clearly instead of passing silently.

The test should pin down four things. Finish happens on page 4. IEDVersion is still "1.8". Sorted by SlotIdentifier, the modules read "SCMC@1 RTD@2 SCMC@3 DIM@4" through "DIM@10", ten modules in total. Summed over model.ApplicationList, GetFunctions gives exactly 10 functions. The slot string checks both which modules the order code produces and where they go. The function count checks that the creation rules ran once per generated item.

The old name, which said the wizard takes the order code to the edition page, no longer fits. I will rename the test to describe generation for a new IED offline. The WindowsFormsSynchronizationContext setup and the UMS and Localizer registrations stay as they are.